The shared hint is built by hand: it loads its prefab from a hard-coded Resources path, instantiates it and reparents it to the GUI root itself. It should be created the same way as the project's other default prefabs, so prefab locations and setup stay consistent.

Today the static accessor on HintContainer loads the prefab at the path held in SharedPrefab. It instantiates it and then assigns transform.parent to the GUI layer root. That bypasses whatever standard parenting and naming the project's prefab creator does. Setting parent directly probably also keeps world position and scale, which can misplace NGUI widgets. I would rather declare the path once with [DefaultPrefab] on the class and let PrefabCreator.CreateDefault build the instance under Initializer.GetUIRoot(LayerName.GUI) with the name "HintContainer". That removes the private constant. I still need to check exactly what the trailing false argument controls in CreateDefault.

The lazy check on _shared stays. Unity's overloaded null test means a destroyed hint is recreated on next access. A test should confirm that repeated access returns one instance, parented under the GUI root and named HintContainer, and that a new one is created after the old one is destroyed.